When the about/info form opens, the version label quietly ends up empty if the "appVersion" setting cannot be read, which hides a broken configuration. The form should always show "Wersja " plus the configured appVersion. A missing setting should be reported rather than swallowed.

Today the form's constructor reads "appVersion" through an AppSettingsReader and sets labWersja to "Wersja " followed by the value. It wraps this in a try block that catches InvalidOperationException and blanks the label. The comment says the program version matches the database schema version. Because of that, a missing or misnamed key is a real fault, not something to hide. Guarding only this label just makes the symptom vanish while the app carries on with the wrong settings. I am dropping the try/catch so that AppSettingsReader's exception surfaces. An empty fallback, or something like "nieznana", would still mask the misconfiguration.

With the catch gone, this file probably no longer needs anything from the System namespace except Convert. The sibling files are dropping their unused `using System;` lines in the same cleanup, so I need to check this file's usings by hand, because Convert still depends on System here. A test should confirm that a configured appVersion gives "Wersja <value>" and that a missing key now throws instead of leaving the label blank.